The graphics settings tab needs to know whether the game runs full screen, which resolutions to offer and which one is current, but the setting bridge cannot answer. Full screen should follow the game's graphics settings, and resolutions should reflect the device's screen size.

Today the setting bridge saves and reverts user preferences but has no display queries. The graphics tab builds its resolution menu from a list of resolutions by their name and appends the current resolution last, so it needs these answers from the bridge. Full screen should come from the GraphicsSettingsComponent on GameApplication.Instance.GameDefinition. When the component is missing, the answer must be false rather than an exception, so I use a null-conditional read with a false fallback. For resolutions, I think the UI runs on a fixed device screen that Drawing.Screen reports from the platform's pixel size, so enumerating display modes probably means nothing here. The list holds just the screen's size, and the current and maximum full-screen resolutions are that same size.

Each call builds a new Resolution, so tests should compare Width, Height or name, not references. Tests should check that full screen is false without the component and matches isFullscreen with it. The list should hold exactly one entry, and the current resolution's name should be "<width>x<height>" of the screen. How the tab handles the current resolution repeating the list's single name still needs a look.